The generated scene scripts start sequences in a clumsy way. Every time a sequence stored in a scene variable is played, the call first casts the variable to Melnoro.Sequence.ISequence and then calls Play on it. This happens in the gadget digit-dial handlers, intro and credits cinematics, logo scenes and game-over screens. The casts add clutter, make the scripts harder to read, and can hide a variable whose type does not really fit. The scripts should call Play directly on each sequence variable, and every sequence should still start exactly as it does today.

Today each handler in this script follows the same shape. It checks whether a sequence variable such as sceneVar_Inventory_GadgetChangeDigit_36, _37, _38 or _39 is null. If it is set, it casts the variable to Melnoro.Sequence.ISequence and calls Play( null ). If it is null, it takes the else branch. Before that, the digit handlers set _GlobalVariables_.EventArg1 and EventArg2 to plane names such as "Number8Plane6" and "Number7Plane6", which the sequence probably reads when it plays. The cast is the only thing I want to change. The null guard, the event arguments and the else branch stay as they are.

The cast only makes sense if Play could not be reached through the variable's declared type. That would be the case if the type exposed Play only as an explicit interface implementation, or if the field was typed as something looser than a sequence. The sibling scripts are dropping the same cast, so I am probably aligning with a sequence type whose Play is callable directly. I need to confirm this for every variable this file touches. Otherwise the direct calls will not compile.

I am not adding a helper that wraps the null check and the log, and I am not turning the cast into a softer `as ISequence` check. Either would change the generated shape across many files. The `as` version would also quietly skip a variable with the wrong type, where today the hard cast fails loudly. A direct call keeps the existing shape and lets the compiler catch any type that cannot play.

There are two edge cases. The first is overload resolution. With the cast, Play( null ) was resolved against the interface. Without it, the call is resolved against the variable's own type. Other scripts call Play() with no arguments and Play((Melnoro.Sequence.SequenceEnded)null), so more than one overload may exist. I need to check that an untyped null is not ambiguous here, or add the same SequenceEnded cast to the argument. The second is dispatch. If the concrete type has both a public Play and a separate explicit ISequence.Play, a direct call could reach a different method than the cast did. I have to confirm that both paths end in the same code.

The other scripts in the project need the same edit. So does the generator template that emits these calls; otherwise the casts come back on the next regeneration. A test should pin down three things. Each digit handler still plays its GadgetChangeDigit sequence with the EventArg1 and EventArg2 values unchanged. The else branch still runs when a variable is null. Any callbacks passed to Play, such as the zoom-out subroutine return, still fire only after the sequence ends.